Assigning a command array to `Commands` counts null slots as real commands, and the stored array is kept exactly as passed in, including any gaps. The count is then wrong and leaves no room to add more commands. Cloning a command list also breaks once the list holds more than five slots. The count should reflect only the actual commands, appending after an assignment should work, and cloning should handle lists of any size.

Right now the `Commands` setter stores the caller's array as is and sets `currentCommandCount` to `value.Length`, null slots included. The flag-setting loop already skips nulls, so the has-contrast, intensity and saturation flags are fine, but the count is not. Code that appends probably writes at `currentCommandCount`, and in the stored array that index is already the end, so nothing more fits. The clone method makes things worse: it allocates `new BaseCommand[5]` and copies with `q` keeping each entry's original position. Any source array with more than five slots would index past that buffer.

I'll have the setter build its own array of `value.Length + 5`, pack the non-null entries at the front in their original order, and count only those. That keeps the later-entry-wins behaviour intact and leaves five spare slots for appends. In the clone method, `newCommands` should be sized to `commands.Length`. The setter then repacks it, and the existing line that restores `currentCommandCount` afterwards now matches what the setter computes. Packing breaks the old position-preserving guarantee, so any other code that indexes `commands` by slot still needs a look. Tests should cover a few things. An array with nulls in the middle should give a count equal to the non-null entries, kept in order. An empty array should give a count of zero. Cloning a list with more than five commands should succeed, and appending right after an assignment should work.